The job tests need tightening. The camera job only checks that the first tap on CameraButton selects the camera tool, yet a second tap should turn it off again without taking a photo, and nothing pins that down. The animal test rests on fixed waits of 29 and 1.5 seconds to watch an animal leave, which belongs elsewhere, not in the arrival job. The particle-count helper is private to the job tests, though the rule tests need it too. The tool-button loop's tuple deconstruction should become plainer code, and the summary should stop pointing at a design document.

Today JobTests holds a private static Particles<T> helper. It finds the singleton behaviour of type T, takes its ParticleSystem and returns particleCount. The forest test and the animal test use it. The rule tests now need the same thing to check water rings from a dug lake and snow on a raised mountain. Copying the helper would give two versions that can drift apart. So I am moving it onto Game as a public static, since every test already goes through Game, and calling it as Game.Particles<T>() from both files.

The tool-button test lists button, sound and expected tool type as an array of tuples and deconstructs them in a foreach. I am rewriting it as three parallel arrays, buttons, sounds and tools, with an index loop. The string and Type values stay exactly the same, and the two assertions per step do not change. The obvious way to keep the pairing would be a small class or struct, but for five rows in one test that adds more than it gives. The risk with parallel arrays is that they fall out of step, so I am keeping all three on adjacent lines in the same order. Every index is within range because the loop runs to buttons.Length and all three arrays have five entries.

The camera test needs the real change. Its name says the camera button selects the camera, and it stops after checking that Tool is a CameraTool. The wanted behaviour is a toggle. A second tap on CameraButton must not take a photo, so its output must not contain TakePhoto. It must also leave no tool selected, so ToolController.Instance.currentTool is null. I am adding both checks right after the first tap and renaming the test so it says "toggles". The back-button part stays as it is: it checks the ZoomBack sound and that MainCamera is the overview camera again. One edge case to keep in mind is that the back button now runs with no tool selected, not with the camera tool. If the zoom-back logic assumed a current tool, this test would show it.

The animal test plays until an animal exists and checks for the Trail object and the boom particles. It then waits 29 seconds, checks the animal's game object is still there, waits 1.5 more seconds and checks it is gone. Those two waits are tied closely to the hunger timing. They check a departure rule, not the arrival job the rest of the test covers. I am dropping them and renaming the test to AnimalsArriveWithBoomAndTrail, so it asserts only the arrival. Whether departure after hunger time needs a test of its own, probably among the rule tests, still needs a look.

The class summary currently says each test covers a job of DESIGN.md "The jobs". I am shortening it to "One test a job", since the tests themselves now describe each job.

The scene builder and RuleTests change alongside this work, and the rule tests depend on the shared helper. The new shore test looks for Reed objects, so the shore habitat needs Reed in its objects. The preview test now taps a screen point instead of the Background button, which goes with the changes to the GUI camera and the Background collider. What the tests should pin down is this: each tool button gives its select sound and tool type, the camera button turns the tool off on a second tap without a photo, an arriving animal brings a trail and boom particles, and the forest zoom shows forest and leaf particles through the shared helper.